Two fade helpers in the UI code store their fade routine in a local named `_closeLoadStart`, a name that says nothing about what the routine does and looks copied from the loading-screen code. Anyone reading them is misled. The name should describe the fade, with no change in behaviour.

Both methods build a UICallback, define a local System.Action that calls "onStart" on the callback and later "onComplete" (the second one also calls "onMiddle" right away), then register it through InvokeMethode("DeclareFunction", …) and return the callback. The local is called `_closeLoadStart` in both places. Those methods fade the screen; they do not close a loading screen. The name was probably carried over from a loading helper, and it makes a reader think these methods touch the loader.

I'm renaming the local to `_fade` in both methods and updating each DeclareFunction call that passes it. The local is scoped to its method, and the lambda gets the callback through `_callback`, not through the local's name. So nothing outside these two methods can depend on the name, and no other files need to change. Behaviour stays exactly the same, so no new test is needed. The existing fade checks should still see onStart, onMiddle where it applies, and onComplete fire in the same order.